Decoding currently rebuilds any class a record names, even ones outside the game such as System.Text.StringBuilder. It should yield null for those. Saving an object whose collider type the serializer can't encode, like a TerrainCollider, should also round-trip to an object with no collider.

When an object record is decoded, the class name goes through Type.GetType or FindType. Whatever type comes back is then used to look up fields and properties, so a record can name any loadable class. I want to accept only types from the serializer's own assembly, from the assembly that defines GameObject, and from assemblies that reference the library, which are a game's own data classes. Any other type is treated as unresolved. The members still have to be read past so that startPos stays right, so the GetField and GetProperty calls use null-conditional access. I also want the null-spec fallback to reuse the existing List instance instead of a bare object. The catch that logs "DecodeField Error" currently hides failures, so it should rethrow after logging. I still need to check that this surfaces as a null result at the top level and not as an exception.

On encode, hasCollider is set to true before EncodeCollider runs. That function probably returns null for collider kinds it doesn't handle. I want to keep the prior buffer in that case and derive hasCollider from the buffer's length. The tests should cover two things. A hand-built record with code 31, a length-prefixed StringBuilder name and zero members should decode to null. A round trip of an object with a TerrainCollider should come back with no Collider.